In the bar-splitting logic, the local variable `standardDeviations` is misnamed. The value 0.3 is a fraction of the average bar width, not a count of standard deviations, and a comment has to correct the name. Readers may misread the threshold as statistical. The variable needs a name that says what it is, without any change in behaviour.

Under the "Previous upwards Slope" branch, the code takes `AllBarWidthAverage` and treats a bar as too long when its width exceeds `avg * (1 + standardDeviations)` with the value 0.3. It then searches for a split point among samples whose position lies between `StartPosition + avg * (1 - 0.3)` and `StartPosition + avg * (1 + 0.3)`. No standard deviation is computed. The 0.3 is only a relative tolerance on the average width, and the existing comment has to say so outright. I'll rename the local to `widthTolerance` and cut the comment down to what the name doesn't already convey: the 130% trigger and the 70%–130% search window.

I'm not lifting it into a shared constant or a configurable setting. That would widen the change past a naming fix. The variable is local to this block, so only these four references need updating. The logic stays the same, including the fallback when no samples fall in the window. Any existing tests on bar splitting should pass unchanged. A regression test, if one is wanted, would check that a bar just over 130% of the average gets split inside the 70%–130% window.